Stepping into the Zone 1 trigger 7 area does nothing. The two private flags it checks start false and nothing in the class sets them, so no RPC is sent and the wall never rises for anyone. Entering should raise the wall for every client.

In Zone1_Trigger7_G2, collider_1 and collider_2 are private and start false. The class comment already says nothing here sets them, so entering sends no RPC unless some other script flips them. Being private, they probably can't be flipped from outside, so the trigger is effectively dead. The cause is the starting value, not the entry logic, so I would start both at true rather than rework OnTriggerEnter or expose the fields. The sibling Zone 3 triggers have the same problem and need the same fix, and the class summary should then say that one entry sends one RPC.

I still need to check that the entry branch clears the flags after firing. Otherwise every entry, including a second player's, would send the RPC again. A test should pin down that the first entry sends the wall-up RPC to all clients exactly once and that a later entry sends nothing.